The Sagem plugin looks up the door-entry and refusal log actions by the names PeopleEnter, AccessDeniedPass and AccessDeniedAny. Our log action enum has no members with those names, so the plugin cannot resolve them. It needs them as names for the existing actions.

Today the log action enum only uses the LOG_ACTION_* names, ending at LOG_ACTION_SENSOR_RECOVERY_END = 44. LOG_ACTION_MAX_CODE is one past the last real action and bounds the range 0..44. The plugin reads three actions by other names: PeopleEnter for a successful user control, AccessDeniedPass for a user ID not in the database, and AccessDeniedAny for a biometric mismatch. I could add new codes, but that would mean raising LOG_ACTION_MAX_CODE and would put values in the log that no reader knows. Aliases that reuse the existing values avoid both problems.

Because the aliases share values with existing members, Enum.ToString and any reflection over names may return either name for those values. Code that prints action names or builds a lookup table from GetNames probably needs a look. The bound does not change. A test should check that each alias equals its LOG_ACTION_* counterpart and that LOG_ACTION_MAX_CODE is unaffected.